Map panning has two problems. A fast swipe toward negative x or y is not limited to 0.75 per frame the way a positive one is, so it jumps much further. And after a pinch, lifting one finger makes the remaining finger pan from its position before the pinch, so the view jumps. Both should behave smoothly.

In smoothEnd each frame takes a Lerp of swipeAcceleration by 2*deltaTime and caps it with Mathf.Min(0.75f, …). That only bounds positive values. A negative fling goes through unbounded, so the camera can leap far in one frame. Clamping each axis to -0.75..0.75 makes the cap symmetric and fits what the comment says the cap is meant to do. The rest of the easing, subtracting the offset from both the camera position and swipeAcceleration, stays as it is.

The pinch problem comes from the swipe state surviving through zoom. When one finger is lifted, the swipe code probably carries on from the anchor it saved before the pinch. Clearing _isSwipe at the start of zoom should make the remaining finger start a fresh swipe from where it is now, though I still need to check how the swipe path restarts.

The test should cover three things: a reverse fling that moves no more than 0.75 in a frame, a one-finger move after a pinch that pans only by that finger's own delta, and, since the soft constraint now eases back, a soft overshoot past the edge checked separately from the hard-clamp cases.